The local Drives tree ignores the SafeCopy policy. It shows everything, not just the way down to AllowedDirectories, and it lists files whose extensions are outside AllowedFileExtensions. Separately, under Mono the tree's context menu acts on the wrong node, often the one clicked earlier, instead of the node under the mouse. Both trees should show only what the policy allows, and the menu should target the node that was right-clicked.

Today the form load adds the "Drives" node and calls m_TreeNodePopulator.FillLocalDrives before FillRemovableMedia runs. That call is probably where the policy gets read: AllowedDirectories, AllowedFileExtensions and the allowed devices. So the local tree is built before those settings exist and comes out unfiltered. Rather than have FillLocalDrives read the policy itself, I'll run FillRemovableMedia first and build the Drives node after it. If FillRemovableMedia fails, the load returns before any local tree is built, which fits the early returns already there. I'll add a comment on why the order matters.

For the menu, contextMenuStrip1_Opening relies on m_TreeNodeOfContextMenu being set elsewhere, probably in NodeMouseClick. Mono opens the menu before that event fires, so the field is stale. In Opening I'll take SourceControl as a TreeView and call GetNodeAt on the cursor position turned into client coordinates, then keep the existing null and owning-tree check. The test should assert that the "/" node holds only the path segment toward the allowed directory, and that b.exe has no node.